Every wait in the booted-client tests carries its own hand-picked limit. Opening a window waits 5 or 10, map changes and auto-pathing wait 20, and a friend request waits 15. The numbers are arbitrary and inconsistent. On a slow or loaded machine the short ones fail even though the client is working fine, and anyone writing a new test has to guess a value. I want the waits to share one budget that the test harness owns. The test bodies should then only state what they are waiting for, not how long to wait.

Today each test calls BootedClient.RunUntil with a condition and an explicit limit. In the world-map test these are 5 for npcItem_1001_0, npcItem_1004_0 and the UITransmit option to appear, and 20 for AutoPath.isAutoPath to clear or for LevelManager.currentMapId to reach 1102 or 1101 with playerNewWorld false. Other suites follow the same habit with 5, 10, 15 and 20. The spread does not reflect real differences in cost. It is whatever the author picked, and the short values are the ones most likely to trip when a run is slow, even though the condition would have come true a moment later.

I could raise the numbers one by one, but that keeps the guessing in every test. A shared constant passed at each call site would still clutter every line. The cleaner route is to have RunUntil supply a single generous default itself and drop the second argument everywhere. Since RunUntil returns as soon as the condition holds, a larger ceiling costs nothing when things work. It only lengthens the time before a genuine failure is reported. The default should be at least as long as the longest limit in use today, so that no wait becomes stricter than it is now. The harness side of this needs checking to make sure the parameter is optional and the default is sized that way.

Every caller in this file and in the other suites (world boss, rank and achievements, relations, and probably more) has to move together. That keeps the style uniform, and it avoids leaving stale numbers that imply a limit the harness no longer means. Nothing else in the test bodies changes. The assertions after each wait, such as the 2.5 range on the Elder's position, the 10f coordinates, and the label texts, stay as they are. Extra message arguments, like mOther.Output in the relations test, stay in place after the closing parenthesis.

To verify, the existing tests should pass unchanged in intent. A condition that never becomes true must still make RunUntil return false, so that Assert.True fails rather than hanging. The call in the second test that goes to map 9999 should still leave isAutoPath false.